When the player's bomb explodes, the blast has no player-attack behaviour. An explosion the player causes should damage nearby enemies for half of its normal strength and should never hurt the player who made it. The existing explosion test name should also say clearly that the blast hits the player once a second before shrinking away.

The enemy tests already cover a plain explosion. L9 places one near the player and checks that it grows, hits with its sound and shrinks. The bomb test checks that a bomb turns into a single Explosion(Clone). No test covers an explosion the player owns, and ExplosionMovement probably has no way to mark one. I want a SetPlayerAttack switch on ExplosionMovement that makes the blast hit enemies at half damage and skip the player. Giving the bomb its own damage component would instead copy the grow-and-shrink logic that already exists.

The test to pin this down places a PlainEnemy at 1.5 along x, runs a frame, then spawns an explosion at 0.5 with SetPlayerAttack. The player starts inside that blast radius, so sparing them is a real check. After 0.3 seconds the enemy should be at 85 and the player still at 100, and NoExceptions should hold. I am assuming 85 means exactly one half-strength hit in that window, which matches the once-a-second rule. L9's name should change to say "once a second", because the repeat timing is what the ticking behaviour depends on. The bomb's explosion code probably still needs to call SetPlayerAttack; I need to check that.